Parameter validation depends on the regional settings of the machine running the tool. On a PC whose culture uses a comma as the decimal separator, ordinary values from the settings file, such as a PT ratio of "1.5" or a time constant, are either marked Invalid or silently read as the wrong number. Numeric parameters should be read the same way on every machine. Separately, a DIGCONTROLS value such as "2.5" currently crashes validation. It should be flagged as Invalid like any other bad input.

Every numeric check in this validator follows the same pattern. It calls float.TryParse(paramValue, out temp), and on failure it sets paramValue to "Invalid" and Invalid to true. That overload uses the current thread culture and the default float styles, which are NumberStyles.Float combined with AllowThousands. On an en-US machine this works. On a machine where the comma is the decimal mark and the dot is the group separator, "1.5" is either rejected or, because AllowThousands is on, read as 15. The validity check and any later use of the parsed number then depend on where the program happens to run. The values come from XML, which is written in a culture-neutral form, so the parse should not depend on the user's locale.

My fix is to pass CultureInfo.InvariantCulture explicitly, together with NumberStyles.Float | NumberStyles.AllowThousands. I considered setting the thread culture once at startup. That would also change how the UI formats numbers, and it would hide the dependency instead of making it explicit at each parse, so I'm not doing it. I'm also spelling out the styles instead of just adding a culture, because that keeps exactly the styles the old one-argument overload applied. The only thing that changes is the culture. Values that parsed on an invariant-like machine before still parse the same way now. This applies to all the branches: the PT primary and secondary values, the turns ratios, PHASECAP, TAPCHANGERATE, the rise and temperature-rise values, the cooling type, the tau values, CT primary and CT turns, the HV/LV/TV voltages, and the high/low temperature and current limits.

DIGCONTROLS is a separate bug. The branch checks the value with float.TryParse but then calls int.Parse repeatedly to range-check it against 1..24 and against Device.vEI.Count. A value like "2.5" passes the float check and then makes int.Parse throw. The comment in the code even admits this. The right check is int.TryParse, so that the guard matches what the code actually does afterwards. I'm keeping the default culture handling for that integer check. Both int.TryParse and the later int.Parse calls use the same defaults, so a value that passes the guard will parse in the body. This also drops the stale part of the comment, while keeping the note that inputs 1..24 index Device.vEI, 1-based.

There is one edge case. With the invariant culture and AllowThousands, a comma-decimal value such as "1,5" is read as 15 rather than rejected. Before, a comma-locale machine would have read it as 1.5. The settings files are probably always written with a dot, so I accept this. It is still worth confirming with whoever produces the files. The cooling-type branch still parses as a float and then matches exact strings. I'm only changing the culture there, not that logic.

The same one-argument float.TryParse pattern appears in the other parameter classes in this library. Those include the ones that split a joined value with SplitParamValue and mark individual entries Invalid. They all need the same culture-invariant call, or a file would validate differently depending on which parameter type handles it. Each of those files needs a System.Globalization using directive, and so does this one. I'll also search the project for any remaining float.Parse or TryParse calls without a culture, for example where validated values are later converted for display.

Tests should run with the thread culture set to a comma-decimal culture such as de-DE. Under that culture, "1.5" for a PT ratio or a tau value should be accepted and should not become "Invalid". "abc" should still be marked Invalid. A DIGCONTROLS value of "2.5" should come back as Invalid without throwing. "3" should still go through the range and Device.vEI checks, and "0" and "25" should fall outside the 1..24 range.